Single-play matchmaking does not carry through to the battle. When the lobby fills the empty seats with CPUs and fixes the match, the player-character side is not ready for it. It has no per-entry input or load-tracking state and does not listen for the match-fix. Other parts of the game cannot reach the unit root. The end-of-battle pass also assumes every unit slot has a result.

A solo player should get a fixed match with CPU opponents and teams. The flow should then go on to the result screen and into battle without errors.

Right now the data access only takes the event hub, the entity and the data stores when it is set up, and hooks the stores' setup and dispose events. It does not allocate any per-entry arrays for player inputs, character-load coroutines, load-complete flags or load counts. It also does not subscribe to the matching store's match-fix event, so nothing here reacts when the match is fixed. Once the unit root prefab is instantiated, the reference stays private to this component. The matching flow now needs the root to create names for the result UI, and probably other systems do too.

In setup I'll size all the per-entry arrays to Define.BATTLE_MAX_ENTRY_NUMBER and fill the inputs with NetworkingSyncPlayerInput instances. I'll also subscribe onMatchMakeFix to MatchingStore.OnMatchMakeFix. Allocating everything up front, instead of lazily when the match is fixed, keeps the arrays valid whatever order things happen in. When the root is created, I'll publish it to gameMainDataStores.BattlePlayerUnitRoot.

The end-of-battle loop runs over every index in ws.Players. Only units that setupUnit set up for a matched player get a Result. A unit can have a Player and still no Result, so the loop now needs a null check on Result as well as Player, or it breaks when it dereferences the result. I still need to check that onMatchMakeFix is unsubscribed on dispose.

A test should run single play through the lobby to the fix. It should pin down the stage "Shibuya01", one human, COM for all other seats, and a three-against-three team split.